The print preview window opens and closes, but there is no way to move to the next page from its menu. Users previewing multi-page reports need page navigation from the preview child window, and the runtime test should prove that stepping forward lands on page 2.

The existing runtime test gets the preview window by casting oReport.oPrinter.oPrintWin to rpPrintPreviewMDIChild. It checks that the printer mode is 2 while the preview is shown, that the window is visible, and that the mode goes back to 0 after Menu_FileClose. Nothing drives page navigation. I need a next-page menu action on the child, wired through to its preview control. The test should read the current page from the control itself rather than from some copy kept in the window, so that it catches a menu action that only updates internal state.

For the test, I call Menu_PageNext after the visibility check and before closing, then read oChild.PreviewControl.PageNo. It must equal 2, which means the preview starts on page 1 and moves forward once. That assumes the test report has at least two pages, and I still need to confirm that. The child probably also needs a public PreviewControl property exposing the control with a PageNo getter. I still need to decide whether PageNext on the last page does nothing or wraps around. Either way it should not throw.